When a TabNavBar is set up with no tab items, initialization fails. It indexes into the empty item list to set up the page up/down buttons and then tries to select the default tab. An empty tab bar should initialize cleanly instead of throwing. Layout and button visibility should be set as usual, and behavior when items exist should stay unchanged.

The setup method toggles _btnPageUp and _btnPageDown, then reads _items[0] and _items[_items.Count - 1] to set their interactable state. It also attaches OnActive listeners to those first and last items. At the end it assigns SelectIndex = _defaultIndex. With an empty _items list, the first index access throws out of range, and the page sizing never runs. Even if that access were skipped, selecting a default index with nothing to select would probably fail too, depending on how the SelectIndex setter works, which I still need to check.

I'll guard the interactable assignments and the listener hookup together under a single _items.Count > 0 check, because they depend on the same first and last items. I'll guard the default selection separately, placed after the page size calculation, so the RectTransform sizing still runs for an empty bar. Returning early would skip that sizing, so I won't do that. With no items, the page buttons keep whatever interactable state they had. A test should build the bar with zero items and confirm it doesn't throw and the page is still sized. It should also check that with one or more items the button states and default selection behave as before.